The first-time Web Interface installer has no list of supported transform languages; the table is empty (null). So it cannot choose a localized transform for a non-English user, and a lookup may fail outright. The installer should pick the right transform for German, Spanish, French, Italian, Japanese, Korean, Portuguese and Chinese, and use the package's own English for everything else.

Today `TRANSFORM_CULTURES` in `FirstTimeWebInterfaceInstallerWrapper` is declared as a null `java.util.Map`. The method above it that returns `transformPath` probably consults this map. If so, any `get` or `containsKey` on it throws before a transform can be chosen. I give the map a real `HashMap` and fill it in a static constructor, because a Java-style map cannot be filled inline. The supported cultures are de, es, fr, it, ja, ko, pt and zh, each mapped to a transform of the same name. Keeping a map rather than a plain set leaves room for a culture whose transform is named differently. English stays out on purpose, since it is the package's own language.

Edge cases need a look. I should check whether the lookup reduces a culture such as "pt-BR" or "zh-TW" to two letters before using the map. I also need to confirm that the package really carries transforms with these names. A test should pin down three things: each of the eight cultures resolves to itself, "en" is absent, and an unknown culture is absent without an exception.